The bottom bar of the criteria editor (the status strip, the two small tool buttons on the left, and OK and Cancel on the right) does not look like the same bar in our other dialogs. Other dialogs each use their own mix of button style, shadow, focus and glow settings, so the footer looks and reacts differently from window to window. I want the criteria editor's footer to match the common look and hover/press behaviour used across the app's dialogs, so the product feels consistent. Colours, sizes, layout and click behaviour should stay as they are.

In the designer setup, each footer control of the criteria editor is configured one property at a time. `statusPanel`, `firstToolButton`, `secondToolButton`, `okButton` and `cancelButton` each get `SetButtonStyle(ButtonStyle.Gradient)` and `SetShadowMode(ImageLayout3.Tile)`. The four buttons also get `SetGlowMode(ButtonState.Glow)` and `SetFocusState(ImageLayout2.Tile)`. Colours are set alongside these: a translucent white highlight and hover highlight, an `AliceBlue` text highlight, and a `WhiteSmoke` to `LightGray` gradient or back colour. So do corner radius 0, anti-aliasing, high-quality compositing, docking and sizes. None of those are part of the mismatch, and I leave them alone.

The problem is drift. Every dialog carries its own copy of this block, and each has ended up with different enum choices. This form uses `Gradient` and `Tile`. Other dialogs use `Custom`, `Rounded`, `Tile` or `Center`, with glow modes such as `Hover` or `Normal`. The common target I am lining things up on is button style `MiddleCenter`, shadow mode `Horizontal`, focus state `GradientAndGlow` and glow mode `ButtonState.Pressed`. The enum names are unclear for what they render: `ImageLayout3`, `ImageLayout2`, and a glow mode taken from `ButtonState`. So I match the exact values rather than guessing from the names what each one draws.

I could fix this once by changing the button control's defaults, or by adding a shared helper that styles a footer. The code, though, is written entirely as explicit per-control setter calls, and every dialog already sets these same properties itself. Changing the defaults would not override values that are set explicitly. A helper would break the designer-style pattern that every other dialog follows. The smallest coherent fix is to set the same four values in each dialog's existing setup code. That keeps each form self-describing and avoids touching the control library.

There are a few edge cases. `firstToolButton` and `secondToolButton` are set `Visible = false`, but they are probably shown at runtime in some modes, so they need the same values as OK and Cancel or they would stand out when they appear. `statusPanel` only receives the button style and shadow mode in this block, so I change just those two and add no glow or focus calls it did not have. Click handler wiring (`okButton_Click`, `firstToolButton_Click` and the others) and `Value_Changed` on the decimal box stay unchanged. Sizes and locations also stay the same: 30×20 for the tool buttons, 86×20 for OK and Cancel, and 536×20 for the status panel. This is purely a styling change.

Beyond this form, the other dialogs need the same treatment, each with its own old values mapped to the common set. These include `DayMonthDialog`, `ImportDialog` and `RecurringBookingForm`, where the status panel's panel state also moves to `FlashPanel.PanelState.Dessin`. Any remaining dialog with a similar footer block still needs a look so nothing is left on the old styles.

Testing here is mostly a check that the values agree. After the form is constructed, each of the five footer controls should report `MiddleCenter` and `Horizontal`, and the four buttons should also report `GradientAndGlow` and `ButtonState.Pressed`. Ideally the same assertion runs over the other dialogs, so future drift is caught. A manual pass should confirm that hover, press and focus look the same in the criteria editor as in the import and day/month dialogs, and that the hidden tool buttons look right once they are shown.